The main form's menu now has many new entries, such as "XML Document Comparison" with its "One to One Comparisons" item, but the UI tests cannot drive them. Tests need to click menu entries by their visible text, locate controls by name, and get at the forms those clicks open.

The test helper class currently offers only a polling wait that sleeps 20 ms between checks until a condition holds. That is fine for waiting, but it gives a test no way to act on the form. The main form is gaining a nested menu of MenuItem objects under mainMenu1. The designer names such as menuItem5 or menuItem13 are unclear and probably unstable, so I walk the Menu tree by Text, level by level. I call PerformClick on the last item, then Application.DoEvents so that any form it opens gets processed. If a text is missing, First throws, and that is a clear failure. For controls I use Controls.Find with recursion on and take the first match. I also add a lookup that returns the most recently shown open form of a given type, using Application.OpenForms. All of this needs System.Linq.

Tests built on these helpers should check that clicking "XML Document Comparison" then "One to One Comparisons" opens the expected form. Those menu items have no Click handlers wired in the designer lines I have, so I still need to check whether handlers exist elsewhere. If the opened window is modal, the Open lookup probably won't be reached while the dialog blocks.